Tidy up small code-quality noise in the PowerPoint COM driver's extension helpers. A colour helper stores its result in a temporary variable only to return it on the next line. The ArgumentOutOfRangeException throw in the Visibility-to-MsoTriState conversion ends in a stray double semicolon. Behaviour must not change.

The colour helper builds a ColorConversion, calls LightenColor with the colour's R, G and B and the factor, assigns the result to a local Color c, and returns c after a blank line. The local adds nothing, so I return the LightenColor call directly. The comment about the factor's sign and size deciding between darkening and lightening still holds and stays. In the Visibility conversion, the switch maps Visibility.Auto to msoFalse and falls through to throw ArgumentOutOfRangeException("value"). That line ends in "; ;", an empty statement. I drop the extra semicolon.

Neither edit changes what the code computes or throws. I leave the "value" string alone; switching to nameof would be a separate decision. Related files get similar cleanups: redundant casts go, an unused alias goes, and a line-visual parameter gets a clearer name. No new tests are needed. Existing tests of the colour conversion and of unmapped Visibility values should still pass unchanged.